The update-progress stages and update kinds are named inconsistently across meter types. The same step goes by several names: uploading versus upload in progress, complete versus update complete. Each view model picks its own, so shared code such as the progress-message builder and the cancel-upload dialog checks only one spelling. A meter that reports the other spelling is probably missed by those checks. I want one name per stage and one name per update kind, used the same way by every meter view model, the container and the dialogs. The workflow itself should not change.

Right now the Cal/Siren meter view model drives its update through UpdateStart, then Uploading, then UploadComplete or UploadFailed, and finally UpdateComplete. When it registers itself with the container it tags the record with UpdateKind.CalSiren. Other view models use different members for what look like the same steps. The legacy meter sets UploadInProgress and RebootInProgress and tags its record UpdateKind.LEGACY. Another meter uses Init, Updating and Complete. The shared base maps Uploading and UpdateComplete to messages. The cancel dialog only treats Uploading as a cancellable upload.

The problem is that the enum holds near-duplicate members for one concept. Any code that switches or compares on a stage has to know which spelling each meter uses. The cancel dialog compares MeterVm.UpdateStage to Uploading, and the legacy path sets UploadInProgress, so a legacy upload probably never matches that check. The base falls through to default for Uploading, which hides the mismatch there, but only by accident.

I will collapse the duplicates into one set of names: Initialization, Update, Upload, Reboot and Completed. UpdateKind gets Cal and LegacySlm. I will then move every meter view model, the base and the dialog onto those names. The alternative the code seems to invite is to keep both spellings and widen each switch to handle both. That makes every new consumer repeat the same guesswork and keeps the trap open. A straight rename is mechanical, and the compiler catches every site I miss. I will remove the old members rather than leave them as aliases.

In this file, every use of Uploading becomes Upload. That covers the chained assignments in the evaluation switch, the upload start in the update method, OnUpdateStageChanged and the progress-percent switch. Both places that set the final stage become Completed, and so do the matching case labels. Intermediate stages such as UploadComplete, UploadFailed, OnlineOffline and Reconnecting keep their names here. One edge case is OnUpdateBarChanged, which relies on enum ordering. It moves to Upload only while UpdateStage < Upload. Merging members must keep Upload ordered after UpdateStart and before the post-upload stages, or that guard changes meaning. Any other ordinal comparisons on this enum need the same check.

Beyond these files, everything that references the removed members needs updating: the enum definitions, the container's SetUpdateStage and AddUpdatingMeter handling, any UI that switches on stage or kind, and string or resource lookups keyed on member names. If either enum is ever serialized, logged by name or persisted, renaming changes the stored text. That still needs a look before I commit to it.

For tests, I want a run through the Cal/Siren evaluation path that confirms the stage sequence reaches Completed and that the UpdateMeter record stays in step with the view model at each step. The failure path should go from UploadFailed straight to Completed. OnUpdateBarChanged should raise Upload only from an earlier stage, and only for percentages strictly between 0 and 100. The cancel dialog should recognise an in-progress upload from the legacy meter as well as from Cal/Siren. The progress-message builder should return the upload and completed texts for the unified members.